The tournament-details response handler switches on the raw numbers 1 and 238. A reader cannot tell what these codes mean without the nearby comments. Drift from the server's definitions can also go unnoticed. The branches should be keyed by named response codes with the same behaviour.

In this handler, `responseCode` is read from the server output and switched on. Case 1 builds a `SeralizedClassServer.TournamentGetDetails` from the response message. Case 238 clears `tournamentStatus`, sets `isTournamentSelected` to false and hides the parent object so the player goes to track selection. Both are bare integers. Only the comment beside 238 says what it means, and nothing ties either value to a shared definition.

`ServerConstant.ResponseCode` probably already exists with `SUCCESS` and `TOURNAMENT_DETAILS_EMPTY`. I still need to check that their values are exactly 1 and 238. If they differ, the meaning changes without warning. The enum is probably not int-backed for the switch's type, so each case label needs an `(int)` cast. The branch bodies stay as they are. A test should drive the handler with 1 and with 238 and confirm that each reaches the same branch as before.